The binary deserializer mishandles several inputs. Populating an existing collection property that holds an array or other fixed-size list fails, because the array is treated as growable. When the typed primitive fast path for an array gives up partway through, the generic fallback continues from the wrong position and reads garbage. Collection types that have an Add method but do not implement IList come back as a plain list instead of the declared type. An oversized byte-array length can wrap to a negative skip. The string cache can return a different string that shares a hash and length. All of these should round-trip correctly.

Today, when a property already holds a collection and the next code is an array, the deserializer checks only that the value is an IList and then populates it in place. For properties typed as arrays, or anything else where IsFixedSize is true, adding elements throws. Both the plain collection branch and the IIdCollection branch have this problem. I will add a check for !existingList.IsFixedSize to both, so fixed-size lists fall through to the path that builds a new value and replaces it.

In the array reader, TryReadPrimitiveArray advances the context and can return null after consuming some elements. The comment even says the position is not rewound, so the generic loop then starts in the middle of the data. The context is passed by ref and is a value I can copy. Saving it before the attempt and restoring it on null is the simplest fix and needs no change inside the fast path. I should confirm that copying the context is cheap and does not duplicate state that must stay shared. The intern table and string cache look like references, but the fast path probably does not register anything. I still need to check that.

For non-IList targets, the current code throws away whatever Activator.CreateInstance produced and falls back to a list from the list factory. Types like HashSet<T> or custom collections then lose their declared type. I will keep the created instance. If it is not an IList but exposes an Add(elementType) method, I read count elements and invoke Add on each, then return the instance. Reflection per element is slow, but this path is already boxed and generic, so that is acceptable. The exact-parameter GetMethod lookup avoids ambiguous overloads. If construction fails or there is no Add method, the list fallback stays as it is.

Two smaller fixes. When skipping a byte array, the varuint length is cast to int unchecked, so a huge value becomes negative. A checked cast turns that into an overflow exception instead of a bogus Skip. In the string cache, a hit currently needs only a matching hash and length, so a colliding string is returned silently. I will also compare the bytes against the cached text with Ascii.Equals. That makes a hit correct, and a non-ASCII cached string simply never matches.

Tests should cover:
- populating an object whose array property is pre-initialized;
- an int[] whose elements include a code the fast path rejects, to check that all values come back in order;
- a HashSet<T> property deserializing as a HashSet with its elements;
- a byte-array length above int.MaxValue throwing OverflowException;
- two distinct ASCII strings with equal length and forced hash collision, if the hash can be arranged, both coming back intact.